The network response handling in HttpSock is hard to read. It carries a field that nobody seems to use: TokenSet sets it to true and nothing appears to act on it. The battle-result parsing loop indexes the party by a variable named `a`, which reads as a value rather than a counter. Neighbouring network request code is getting descriptive parameter names in the same pass. I want this class tidied to match, with no change to what it parses or sends to the result panel.

HttpSock keeps a private bool, movebool, that TokenSet sets to true alongside resetting TokenInt and splitting the message into strresult. Only TokenInt and strresult look like real tokenizer state. Since movebool is private, only HttpSock can read it. Before deleting the field and its assignment I still need to search the class and confirm it is only written, never read. If so, removing it changes nothing at runtime.

In the battle result handler, the party loop reads a count with nextInt() and then, for each member, fills Dum.Mis_Result_Exp at columns 0, 2, 3, 4, 5 and 6 before calling result.SetResultChar. The loop counter is `a`. The other files in this pass are dropping single-letter names like a, b and n in favour of type, page, monId and state. Here the counter is a plain row index, so `i` is the clearest choice. A more domain-flavoured name would imply meaning the index does not carry. I leave the call order and argument order exactly as they are: the column-4 value still goes in twice, and the sequence of nextInt() reads must not shift, because it depends on the server's token order.

Nothing outside this class should need to change for this part. A test worth keeping feeds a known pipe-separated message through TokenSet and the result handler with a party of two or more. It should check that every Mis_Result_Exp row gets the expected values in the same columns as before, and that SetResultChar receives the same arguments for each slot.